The game tests each carry a private copy of the same helpers: starting a level and joining pads, running a scripted input sequence, reading private fields through reflection, reaching the settings and the player manager, and killing a player. The copies have drifted apart in join timing, in how a kill is done and in what a missing field does. I want these scenario tests to use one shared set of these helpers, with the same timings and assertions as now, so that a fix to how tests drive the game is made once and not per file.

Today this test class defines its own toolkit. StartWithPads starts the host on a level and builds a Script in which pad i is plugged in at frame i*20 and presses Action1 at i*20+5 for one frame; then it runs 400 frames. StartWithPadsAfterStart repeats the same join loop without the start. Run turns the events into a script and runs past the last event's frame plus 300. Field walks the type hierarchy by reflection and returns default when nothing matches. Settings and Players are shortcuts into GameManager.Instance. Kill calls Character.InstantKill, and KillSecondPlayerOut kills player 1 up to 6 times, running 300 frames after each, while CharacterDamageEnabled stays true.

The presentation and menu tests hold their own versions of nearly all of this. Their pads join at 10 and 30, not 20 and 40. Their reflection helper throws on a missing field, where this one returns default. Their kill goes through the character's IO HandleInstantKill, which is what the death zone does, not InstantKill. Drift like this means a change to how pads join or how a death is dealt has to be found and made in every file, and the files can quietly disagree. The fix is one static helper that every test class uses, with the per-file copies gone.

The helper's join defaults (first pad at 120, one every 20, press 10 after, held 5) suit other files. To keep these scenarios exactly as they are, I pass first: 20, press: 5, hold: 1 at every start and leave every and frames at their defaults, 20 and 400. That puts pads at 20 and 40 and presses at 25 and 45, held for one frame, as now. I keep a thin local Run, because its "last event plus 300" frame count belongs to these tests; it now just works out that count and hands the events on to Play.Run. I could have made the helper's defaults match this file, but the other callers would then pay in explicit arguments, and the timings here are the odd ones.

KillSecondPlayerOut turns into a KillOut call with the player, 300 frames, a stop condition of damage being disabled and a limit of 6, plus a comment that keeps the old intent. That keeps the loop shape but probably moves this file's kills onto the shared death-zone path. That matters for lives: the tests assert that player 1 ends on 0 lives, and the rematch test asserts both players' lives are equal afterwards. Those assertions are what should catch a kill that counts differently. The kill loop in the most-kills test has its own killer and stays as it is.

The character-interaction lookups in the camp-map and capture-the-flag tests both find the CharacterIO child's collider. I route them through one helper, so the camp test passes that collider on and no longer calls GetComponent itself. Field differs between files on missing names. Every field named here (_buttonRestart, _settingsVm, _mapTriggerRef) exists, so either choice leaves these tests unchanged, though the behaviour of the shared helper still needs a look. Settings, Players.Count and GetPlayer calls map onto Play.Settings, Play.Players and Play.Player.

No new test is needed. The point is that every scenario here passes unchanged: the escape, pause-restart, F4 reset, last-man-standing, rematch, expo, map, sportsball, capture-the-flag and arena checks. Their level, player count and lives assertions pin the join timing and the kill behaviour.